The Echo compiler client's validation code is hard to read because of its local variable names. The string passed as each log entry's subsystem is called `systemGenerated`, which says nothing about what it holds. Every warning entry is called `message2`, which suggests a first message that does not exist. I want these locals renamed so they describe what they are: the subsystem label and the warning being logged. Behavior must stay exactly the same. That means the same error IDs, messages, subsystem text, targets, files and return values. The point is to make future edits to this method less error-prone.

Right now the method reads a localized label with `Strings.Get(35, "Echo Compiler")` and stores it in `systemGenerated`. Three failure paths then each build a `LogEntry` named `message2`, set its ErrorID, Message and Subsystem, sometimes set Target and File, pass it to `LogWarning`, and return false. The IDs are 10033 when Echo isn't installed or the trial has expired, 10081 when Java 1.5 is missing for flash output, and 10082 for the error parsed from compiler output. The names are the only problem. `systemGenerated` reads like a flag or a marker, yet it is only ever assigned to `Subsystem`. `message2` hints at a `message1` that doesn't exist, and it hides the fact that the entry is always logged as a warning.

I'll rename `systemGenerated` to `subsystem` so it matches the property it feeds. I'll rename each `message2` to `warning` so it matches the `LogWarning` call it goes to. A shared helper that builds and logs the entry would cut the repetition further, but that changes the method's shape. I'm keeping this a pure rename so the meaning stays easy to check.

Scoping needs a check. The three `warning` declarations sit in separate blocks: the two early `if` bodies and a nested block further down. They don't clash with each other, just as the `message2` declarations didn't. I still need to confirm that nothing else in the method already declares `warning` or `subsystem`. C# rejects a local that reuses a name from an enclosing scope, so any existing field or local use of those names in that range would break the build or change what the code binds to. I also need to find every read of `systemGenerated` in the method, including any between the hunks I'm touching, because a leftover reference would fail to compile.

Nothing outside the method should depend on local names, so no other files change. A test should pin down that each path still logs a warning with the same ErrorID, Message, Subsystem, Target and File as before, and still returns false.